The associated-files test still asserts that a freshly built AssociatedFiles2 is not empty before checking per-object counts. That emptiness check is not something the test should depend on. The test should rest only on the image and form-XObject counts, which are what matter.

Right now, after parsing page 0, the test builds an AssociatedFiles2 on the document and asserts that IsEmpty() is false. Only then does it fetch the first image and the first form XObject and expect one associated file for each. The emptiness assertion adds little. If the wrapper were empty, the count assertion would already fail. It also ties the test to IsEmpty(), and the same kind of check is being dropped from the rendition and bookmark tests. So it is probably being dropped or reworked across these wrappers, but I still need to look at how the wrapper defines it now.

I'll drop that one assertion and keep everything else, including the parse-to-finish step and the tuple check of (1, 1). The test should still pin down that each of the two graphics objects reports exactly one associated file. I'm not going to replace the check with a different emptiness probe, because the counts already cover that.